The network-switch toast refers to connection-type names that the current connection-type enum no longer matches, so it will not build. It should again show the mobile, Wi-Fi or no-connection toast, and keep a lost connection on screen longer, in line with the other connection-aware features.

The toast switches on `_connectionType` using `ConnectionType.CELLULAR`, `WIFI` and `NONE`. `GetDelay` also checks `NONE` to return 5000 instead of the base delay. Other callers use yet other spellings: `None`, `Wifi`, `Cellular`, `NoInternet`. The enum probably now exposes `Mobile`, `WiFi` and `Unknown`, and the other features are moving to those. I map cellular to `Mobile`, Wi-Fi to `WiFi`, and no connection to `Unknown`. That matches how the download patches, the jackpot request and the contest timer treat `Unknown` as "offline". I still need to confirm that the provider really reports `Unknown` when there is no network, because a value that only means "undetermined" would blur the two cases.

Behaviour should otherwise stay the same. Any other connection type shows no toast but still waits and hides. The 5-second delay applies only to the offline case. A test should check that each of `Mobile`, `WiFi` and `Unknown` calls its matching view method. It should also check that `GetDelay` returns 5000 for `Unknown` and the base delay for the other types.